The result screen has no tests, and testing it properly means finishing a real puzzle through touch input, the way a player would. The code that does this lives privately inside the play tests: starting a puzzle on a chosen hand side, scrolling the tray, dragging each piece to its goal, and the 48-piece solving loop. A second test class cannot reuse any of it. I want that play-through shared so other test classes can solve a puzzle in one call, while the play tests behave exactly as they do now.

Right now `PlayTests` keeps the hand side as an instance field, `left`, along with `trayX`, `mid`, `LIFT`, `goal`, `at`, `inTray`, `startGame`, `takeOut` and `place`. The hand-side theory solves the puzzle with an inline loop. It runs 48 times, each time finding the lowest-numbered piece that is in the tray with its y within 1 of 384 and placing it at `goal(n)`, and after the loop it waits 60 frames. None of this depends on anything in `PlayTests` except `left`, so it can move out as a unit.

I'll move all of it into a static class and make `left` a public static field. The loop becomes a `solve` method, and it keeps its trailing 60-frame wait. `PlayTests` then gets the helpers through `using static Board`, so the rest of its body should still compile with the same names. I considered inheriting from a base test class. A static class fits better, because the state really is one global hand side set before play, and `using static` lets call sites stay unchanged. One consequence is that `left` is now shared static state. Each test has to set it, either through `startGame` or directly, before it calls `solve`. The result tests I'm writing start puzzles from other select pages, so they assign `left` by hand and call their own start helper. `timer()` reads `left`, and since `left` is no longer an instance field, `timer()` can become static. Other members of `PlayTests` that use these helpers probably only need the static import, but I still need to check them.

`Run.output` has a problem with nesting. `place` captures output with `Run.output`, and a caller wrapping `solve` in another `Run.output` would see nothing from inside `place`. The inner capture swallows it. I'll have `Run.output` write what it captured back to the previous writer after restoring it. An outer capture then sees everything, and at the top level the text goes to the console as before. The return value stays the same, so existing checks on `place`'s result, such as the `->2` lock check, keep working.

The tests should pin down a few things. The hand-side theory must still reach the result screen with `Result_Manager` active and `n_record` set. A result test should wrap `solve` in `Run.output` and find the whiteout and bgm messages that are printed during the last placements. That is the case only the echo makes work.